The WS-Discovery service has three problems. Probe scopes only match registered scopes that are stored in lower case, so ONVIF scopes registered with capitals are never found. Stopping the service while a receive is pending raises socket errors that look like real failures. If the multicast socket cannot be set up, Start still goes on to send Hello. Scope matching should ignore case, a normal stop should be quiet, and a failed setup should leave the service unstarted.

Right now the Probe handler lower-cases each trimmed scope and does an exact ContainsKey on s_OnVifScopes. A key like one with capitals can never match. I want the comparison itself to ignore case, so I check the trimmed probe scope against each key with OrdinalIgnoreCase rather than lowering one side. That is a linear scan over the keys, which is fine for a small scope table. Start calls InitializeMulticastSocket and ignores the result, then calls SayHello. I make InitializeMulticastSocket report success and have Start return before Hello when it fails. The existing comment says an unstarted service can be started again later, so an early return fits that. Its callers and body need to be changed to return a value.

For shutdown, Stop closes m_UdpSocket so that a blocked Poll or ReceiveFrom fails. That failure then lands in the loop's general catch as if it were a real error. I set m_ReceiveDataStopped before the close and add specific catches for SocketException and ObjectDisposedException. They swallow the error only when the flag is set and otherwise rethrow. A rethrow from those catches skips the general catch of the same try, so it probably reaches an outer handler, and I still need to check what that handler does. Tests should cover three things: a mixed-case probe matching a capitalised registered scope, a stop during a pending receive producing no error, and a failed socket setup sending no Hello and leaving the service unstarted.